Some end-of-level UI code, the friends scrollbar position and the Facebook score share, is cluttered with explicit numeric casts that add noise without changing results. It should read cleanly while behaving exactly as before, like the matching cleanup elsewhere in the project.

The scrollbar value subtracts the float constant expression (3f - 1.44f) from friends.Count, which already promotes that subtraction to float, so casting Count first does nothing. The other factor, myself - 1, gets multiplied by a float, so the result is float either way. If myself is an int, integer subtraction gives the same value as float subtraction for any realistic index. In FacebookShare, singleScore reaches FeedShareImage through implicit conversion. I still need to check that FeedShareImage has no overload that could now be picked instead, such as one taking an int. The comment's note about a zero or negative divisor for one or two friends describes existing behaviour that this edit does not touch.

I keep this purely syntactic. Reshaping the formula would make it harder to see that the output is unchanged. The same kind of cleanup in the sequence-index checks, the camera mode cast in MG02AnimController and the rename in HookPrize goes with it. A test should pin the worked example from the comment: 10 friends with self at index 5 gives about 0.53. It should also check that the shared score value stays the same.